The unit explain popup in team settings shows the wrong second value in a soul's evolution passive skill description. It repeats the passive's strength value where the duration should appear, so players see a wrong skill time. The description should show the actual passive duration.

In TeamSettingUnitExplainPopup, the passive skill text is built by reading two numbers for the card's EvolutionID and passing them into the format string from Util.GetPassiveSkillExplainFormat. Both val1 and val2 read the same column, DF.DB_soul_evolution.passive_val. So the second placeholder always repeats the first value. It looks like a copy-paste slip. The DB_soul_evolution enum has a passive_time field, which is almost certainly what the second slot is meant to hold.

The fix is a single change: val2 reads passive_time through the same DB.GetSoulEvolution<float> call. The formatting through Util.GetFloatString stays as it is. I'm not touching the format strings, though it is worth a look that the passive explain templates really treat the second argument as a duration. Other places that build the same text may have the same slip and should be checked. A test or manual check should confirm that, for an evolution whose passive_val and passive_time differ, the popup text shows both distinct numbers.